The result panel doesn't yet implement everything the panel interface now expects. It has no way to carry a "values changed" state or to answer whether mandatory fields are filled. It needs both, so the wizard can treat it like every other page and stop failing to build or special-casing it.

The result panel sits in the GUI1Main.Panel namespace and implements the ILanbeTorPanel members. Today those members end with the method that fills the labels and sets Visible to true. The panel interface probably now also asks for a ChangeValues property and a CheckMandatoryFields check; other panels and the new enum entries such as SIEntry point to that broader interface work. The namespace is called Panel, which is presumably why the text-setting code elsewhere now spells out System.Windows.Forms.Panel. That qualification still needs a check that it doesn't clash.

I'm adding a plain backing bool, _changeValues, with a get/set property rather than computing it. The result page holds no editable state, so it only needs to store whatever the caller sets. CheckMandatoryFields returns true, because this page has no input fields of its own and nothing on it can be missing. A test should pin down that ChangeValues round-trips and that CheckMandatoryFields is always true.